Script nodes expose their editable values in the editor's properties panel, but there is no common way to treat every parameter uniformly by name and value. New nodes (toggling doodad physics, area triggers, destroying objects) need to list mixed parameter kinds together, and object-picking parameters should default to allowing any number of objects.

Today the parameter classes, such as the multi-choice one that holds a value from Values and WorldObjectScriptNodeParameter, stand on their own. A node therefore cannot keep them in one array and let the properties panel read and set each one by name. Two of the new nodes want a single Parameters array mixing a multi-choice "State" or "Event" with a world-object "Doodad" or "Shape", while the third holds only a world-object "Object". So I am adding a small IScriptNodeParameter interface with a read-only Name and a settable object Value. Callers then cast Value, e.g. to string, or cast the entry to the concrete type when they need Enumerate. The existing classes will probably need to implement the interface, which I still have to check.

The WorldObjectScriptNodeParameter constructor also gets a default amount of int.MaxValue, meaning unlimited. Existing callers that pass an amount keep their behaviour. The new nodes pass int.MaxValue explicitly anyway, so the default is only for convenience. A test should load a saved level with script nodes and check that their parameters, including object links, come back intact.